Callers that remove a form from a return refer to the form-removal mode by different names in different places: FormMode here, Form and FormOrStep elsewhere. The mode should have one agreed name so the project builds and every caller removes forms the same way.

In this file, while walking the forms already in the current document, there are three branches that drop a form: forms listed in formsToDel, forms found in AllPossibleFormsInProv, and the fallback for forms that are no longer needed. Each branch removes the form from the tab control and the tree view, then calls curDocument.RemoveForm with FormOrStepMode.FormMode and false. The mode enum is being tidied so that removing plain forms goes through a single member, Forms. This file's FormMode, and the Form and FormOrStep spellings in other callers, will then either stop compiling or say different things.

I'll replace FormMode with Forms at all three calls here. The name and the false flag stay unchanged, and so do the tab and tree cleanup around them. The caller that used FormOrStep probably needs a closer look, since it may have meant steps as well. The RemoveForm branching on the mode also still needs a check. A test should confirm that these paths drop the form from the document, tab and tree, and leave step pages alone.